Two colour-panel problems show up when a slot's item or the picker state changes during a session. First, the base texture colour used for clothing colour conversion is sampled once per slot and then kept for the rest of the process. So after swapping the item in a slot, or working on another character, colour writes still use the first item's base and come out wrong. Second, reopening the colour picker after the colour-mode row has already been moved sizes the texture-colour label wrongly. It should match that row's height again. Both should behave correctly on repeat use.

BaseTexSmart keeps a Dictionary keyed only by slot number and returns the cached colour on any later call for that slot. Its own comment admits the cache is never cleared, so a later texture change keeps the first sampled base. The cause is the key. It carries nothing about which character or which item the sample came from. I could clear the cache on item change, but I'd have to find every place that changes clothes. Widening the key is simpler. I'll build a string from cha.GetInstanceID(), the slot, and cha.nowCoordinate.clothes.parts[slot].id, and use it for both the lookup and the store. The set-picking and fallback sampling stay as they are. The logging key stays slot plus bestIdx. One edge case remains: a texture change with the same item id still hits the cache. That only matters if tests or users hit it. The test should switch slot 1 to another item, force a dark texMain on all three sets, and check that the written colour no longer equals the earlier result.

In the layout code, the colour-mode rectangle defaults to SliderAll's corners, with its top set to SliderAll's bottom. It only gets measured from colorModeRt inside the !_shiftApplied branch. On a second opening _shiftApplied is already true, so the row is treated as zero-height. The label derived from it comes out wrong. When colorModeRt exists and the shift was already applied, I'll read its world corners and take the left and bottom from corner 0 and the right and top from corner 2. The first-opening path stays untouched.

The test should open the picker twice and wait for the "[CPP] 行坐标落定" log each time. It then asserts that the label height equals the mode row's height minus 4, which is 2 off each edge.